Every caller of GetItemProcessor<T> currently has to cast the result back to the type it just named, using either an "as" cast or a direct cast. The cast is redundant noise repeated across the item-processor, event-logic and send-options code. It also hides the intended contract. Callers should be able to use the returned processor directly as the requested type, so the call sites read cleanly. The behaviour of processor lookup and creation must not change.

Right now, code like attachment.GetItemProcessor<CryptoProcessorAttachment>(true) is followed by "as CryptoProcessorAttachment" or wrapped in "(CryptoProcessorAttachment)". Some sites even cast to an interface, for example ICryptoProcessorRecipient or ICryptoProcessorMail. That tells me the method probably returns a base processor type even though the generic argument already names the concrete one. The fix belongs in the method signature, not the callers. GetItemProcessor<T> should return T, presumably with a constraint tying T to the processor base type, and the implementation should do the conversion once internally. I prefer this to a helper extension such as GetItemProcessorAs<T>, because that would leave two ways to ask for the same thing. Once the signature returns T, every cast at the call sites becomes redundant, so I drop them everywhere: the attachment loops here, the verify paths, the mail-open handlers and the recipient collection.

I need to keep the null semantics intact. Where callers check cpa != null or use cp?., the lookup can presumably still return null, for example without create or when creation fails. So the method should keep returning default(T) in those cases rather than throwing. One subtle point is that an "as" cast used to turn a wrong-typed processor into null, while a direct cast would throw. I should check how the implementation resolves T so that neither case changes silently. A test should confirm that GetItemProcessor<T>(true) returns the same instance on repeated calls, typed as T. It should also confirm that a lookup without create on an item that has no processor still yields null.